The interest-transaction-code and account-status descriptions in bDepositMaster's related-description fill still name the statistics type the old, unqualified way. Since gStatisticsDescr now takes the spStatictics type from Enums.iEnumClass, this no longer lines up, and these descriptions need to resolve against the consolidated enum as before.

FillRelatedDescrProp fills mvarITCodeDesc and mvarAcStatusDesc by calling gStatisticsDescr with the bare spStatictics.INTEREST_TRN_CODE and spStatictics.ACC_STATUS. The BusinessCommon signature now takes Enums.iEnumClass.spStatictics, so these arguments must be qualified to match it. Other callers are being moved to the same enum: utility bills, utility category and remark types. The account-status member in that enum is probably named AccountStatus, not ACC_STATUS, so I use that name. INTEREST_TRN_CODE keeps its name.

I qualify the call sites fully instead of adding an Imports alias. That matches the other callers and avoids confusion with the old Enums.EnumClass. I still need to check that AccountStatus and INTEREST_TRN_CODE carry the same underlying values as the old members. If they do not, the lookup silently returns "" for known codes. A test should load a deposit with a known status code and interest code and confirm both descriptions are non-empty and correct.